The partner section of the PDF audit form fails when a partner's agreement number is malformed. If the stored value has fewer than two dashes, or its third dash-separated piece is 6 or 7 characters long, generating the form throws an exception and no document is produced. Such a record should still produce a form. The well-formed pieces should be drawn in their usual positions, and any piece that is missing or too short to format should be left blank.

Today the code splits the agreement_number on '-' and reads strAgreementNo[0], [1] and [2] without checking them. Split always returns at least one element, so index 0 is fine. If the value has no dash, reading index 1 throws IndexOutOfRangeException, and if it has one dash, index 2 throws. The third piece is drawn as 2-2-4 characters using Substring(0,2), Substring(2,2) and Substring(4,4), and Substring(4,4) needs at least 8 characters. The guard only requires Length >= 6, so a 6- or 7-character piece passes the check and then throws ArgumentOutOfRangeException.

I plan to guard each index by strAgreementNo.Length before drawing the second and third pieces, and to raise the length check on the third piece to 8 so it matches what the substrings actually need. I'm skipping the missing or short pieces rather than padding them or printing the raw text, because a partial date in the 2-2-4 slot would look misleading. Skipping also matches how a short third piece is already handled. Extra dashes past the third piece are still ignored. The explanatory comment needs updating to match. Tests should cover these inputs: no dash, one dash, a third piece of 6, 7 and 8 characters, and a value with extra dashes. Each should draw only the valid pieces, none should throw, and the 8-character case should render as "01-02-2020".